In the logger's write path, the Unix-epoch reference used to compute the listener timestamp is named `date1`. That name says nothing about its purpose. It should have a descriptive name so readers see at a glance that it marks 1970-01-01 UTC. Behaviour must stay exactly the same.

The logging routine builds two time values. One is a local-time text stamp for the log line. The other is a UTC millisecond timestamp for listeners, taken as DateTime.UtcNow minus a DateTime fixed at 1 January 1970, 00:00:00, with DateTimeKind.Utc, and cast to long. That reference value is called `date1`, which reads like a leftover placeholder and hides that it is the Unix epoch. I'll rename it to `epoch`. Nothing else changes: the constructor arguments, the subtraction, the TotalMilliseconds cast and the log string formatting all stay as they are.

This is part of a wider sweep replacing unclear names, such as `cool_prop`, `sHA512`, `pnl` and `BufferType`. Here the variable is local to one method, so no other references need updating. A test only needs to confirm that listeners still receive a positive millisecond count close to the current Unix time. The existing behaviour is the spec.